When a level is won or lost, only the level's own closing line plays; the game script's shared win and loss conversations never follow it. Win and loss should feel the same across levels, so the script's conversation should always come after the level-specific one.

Today the level's own end-of-level line is the last thing said. Winning COII level 2 ends on "Dr Goat is safe aboard. Mission accomplished!", and Earth ends on "The button did it. Back to the ship!". Losing all lives in COII level 1 ends on "We lost you out there." Nothing from the script follows, so each level's ending is a one-off. I want the script's conversation for the outcome to play after the level's line. On a win, the last line should then be "Well flown!". On a loss, that conversation should be what is showing behind the result modal.

Lookups by conversation name can fail quietly, so the loss test should show the expected conversation and also confirm that nothing logged "not found in script". Levels whose win line already ends with "Well flown!" should keep working. For bomb delivery, the match result Rpc runs on clients only. The dedicated server should therefore still move on to the next level and never log "You win!". The multiplayer test should pin both of those.